In the layout code for the row of four value groups, the left inset is held in a variable named `secH`, which reads like a section height. That misleads anyone adjusting the card layout. The variable should be renamed to describe what it is, with no change to how anything renders.

The four groups are laid out at rowY 360. A 60 px value stored in `secH` does two jobs: it is subtracted, together with a 20 px right margin, from Card.Right to get innerW, and it is the starting x for the loop that places the groups. Neither use has anything to do with a height. The comment above innerW even has to explain "the left inset secH", which is a sign the name is wrong. I am renaming it to `inset` and trimming the comment to "the left inset".

This is a pure rename. Both uses change together, and the value stays 60, so innerW, the spacing (Math.Max(10, (innerW - sum) / 3)) and every x position come out the same. The variable is local, so nothing outside this method is affected. I should still search the method for any other `secH` reference so it doesn't break the build. No new test is needed, though an existing layout snapshot should stay identical.